Several master-data screens are rough at the edges. The Index pages for areas such as Corp, Line, Material, StorageBin, WorkStation and ReturnReason should each link through to their own list page, so users can reach the data from them. The edit forms for Corp, Line, HMatSendPlace and the mother and son car types should mark their key code fields as required, so a blank code is stopped in the browser rather than posted. Optional fields such as REMARK, and the search boxes on list pages, must stay optional. The Line import result should introduce its added/updated counts with "，如下：<br/>".

The tests today reach these controllers mostly through list, save, export and import calls. Nothing checks the Index pages or the edit forms themselves. The Line import check only looks for "新增1条，更新1条" anywhere in the response, so it passes whatever text comes before the counts. I want the tests to pin the page markup and the message wording users actually see.

For the Index pages I check one thing each: that the page has an anchor whose href starts with "/" plus the controller name and a slash. I loop over the controllers (Corp, CpackPlaceMat, HMatSendPlace, Line, MatLowerUpper, Material, MaterialForPAD, MaterialSort, Zspqa, UtenSil, StorageArea, StorageBin, MatstorageBinstation, WorkStation, Placedis, RequestType, ReturnReason). The check does not depend on which exact action the link targets. Matching the whole Index page would be brittle, and this is enough to show the page leads somewhere under its own controller.

For required fields, each edit form's key input (CORPCODE, LINENO, SENDPLACENO, MOTHERCARTYPENO, SONCARTYPENO) should carry required="required" within the same tag. A regex that allows other attributes between name and required does that without caring about attribute order after the name. The model's required attributes are probably the source, and the views probably need to render them. Two edge cases need negative checks. REMARK on the Corp edit form must not become required. The Corp List page also has a CORPCODE input, but it is a search filter, so making it required would block searching with an empty filter. Whatever emits required must therefore apply only to the edit forms, and I assert that the list page stays clean.

For the Line import, I tighten the assertion so the response contains "，如下：<br/>" immediately before the counts. The shared import result message probably needs that wording, which would affect other importers too. Their tests check only the counts substring, so they still pass. The views, the helper that renders inputs and the import message all live in other files and still need a look. These tests only pin the visible outcome.